When a player dies, items in the extra rows that are not kept on death get moved into free normal inventory slots, but they land on the hotbar row first. That clutters the hotbar after respawn. They should fill the lowest normal row first instead.

The loop walks the inventory and skips null items and anything already in a normal row (y below vh). It also skips items that ExtraSlots.KeepOnDeath accepts. Every other extra-row item gets a slot from ExtraSlots.FindFreeNormal(inv, true). When that returns x < 0, the loop breaks and the remaining items stay where they are. The call passes true for the order flag, and that order evidently starts at the top, which is the hotbar row. I don't need to write a new search, because FindFreeNormal already takes this flag. Passing false should give bottom-up order. I still need to check what the flag means before I rely on that, and I'll update the comment to match.

Edge cases: a full inventory still breaks early and leaves items in place. If the only free slot is on the hotbar row, the item probably still goes there, since the search should cover every normal row. That also needs a check.

A test should put a rejected item in an extra row and leave free cells both on row 0 and on the bottom normal row. It should then call Die and assert the item ends up in the bottom row. A second case should confirm that with no free normal slot, the item stays in its extra-row cell.